On the USB Mini Key v4 KeyPad matrix screen, pressing the read button does not bring back the board's key layout, including the second half of the keys. After choosing a button and picking a new key without saving, a re-read should discard that unsaved choice and show what the board actually holds. Otherwise users cannot trust the screen to reflect the device.

As I understand the KeyPad matrix view (USBMiniKeyv4MatrixView), reading the board sends a sequence of requests, waits for each reply, and fills the key table. The read button, Button3, probably asks only for the first part of the layout (requests 00 02 through 00 08) and never asks for 00 11 and 00 13, which likely carry the second half. It also probably leaves ComboKeys as it was for the selected button, so an unsaved pick such as Q stays on screen. The Puzzle Plus key screen's factory reset seems to have the same gap, since it now also expects 00 11 and 00 13 and a refreshed combo. I still need to check whether both screens share one read routine. If they do, I would fix it once there rather than in each view. The fix is to read the full layout and then redraw the selected button's key from the data just read, rather than trying to undo the user's pick, because the board is the source of truth.

A test should open the view against a stub board. The stub's replies should be set so that I5 maps to ENTER. The test then selects I5, picks Q, clears the log, and presses read. It should assert that the combo shows ENTER and that the distinct requests come as 00 02, 04, 06, 08, 11, 13, in that order. Because each read loops until its reply arrives, a request may repeat, so the test should compare distinct requests only.